The board panel never finds the attached HID board or its serial port. Start-up does nothing to look for either, so the panel has no device and the COM port label stays blank. At launch the app should detect a plugged-in board, show its COM port, and begin polling it.

InitProtolyzer is an empty stub today, so HidDev never gets set and the HIDTimer never runs. Per the comment the splash screen will carry, ArrangeScreen reads HidDev, so the panel probably always behaves as if no board is present. I'll fill the stub in. It builds a USBDeviceList for CyConst.DEVICES_HID and picks out the board by vendor &H8A9 and product &H20A, which yields Nothing when the board is unplugged. It then calls FindComPort and, unless that returns -1, writes "COM" plus the number into Form1.ComPortName.

I set the port label before the HidDev check on purpose. The serial port may be present even when the HID device isn't, and the label should still show it. When HidDev is Nothing I return early: DontSendOut stays as it was and the timer stays off, so the tick handler never touches a missing device. The caller is SplashScreen, which calls this right after the LA init block, so HidDev is set before the screen is arranged. Tests should cover three cases: board absent (no timer, no exception), board present (timer enabled and DontSendOut false), and no COM port found (label untouched).